Two things go wrong in the settings window today. Restoring defaults builds the new config from the current Windows wheel-lines and pointer-speed values, so the user's changed values become the new baseline. Adding, renaming or cloning a profile throws away the unapplied Mode and Enable-profiles choices and clears the pending-apply mark. Resetting should return to the real Windows values, and managing profiles should leave window-wide edits alone and still show that Apply is needed.

The Defaults handler calls ConfigStore.DeleteAllConfigFiles and then ReloadConfig(ConfigStore.LoadOrCreate()). The fresh config takes its baseline and set-points from whatever Windows reports, and at that moment Windows still holds the user's applied wheel lines and pointer speed. So I call ApplyGlobalBaseline first, which should put the original values back before the new config reads them. A test can set lines to 8 and speed to 15, apply, press Defaults, and check that both Windows and the saved Baseline read (3, 10). That assumes 3 and 10 are the baseline on the test machine.

For profiles, both profile selection and ShowProfileChanges call LoadUiFromConfig, which also reloads Mode, Enable profiles and the startup boxes from _cfg and so drops unapplied edits. I'll split out LoadProfileToUi, which loads only the profile's own controls, and use it in both places. LoadUiFromConfig calls it too. ShowProfileChanges saves the profile list at once, but the newly selected profile is not in effect yet, so it should call MarkPending. The test should check that Mode, the checkbox, panel visibility and the pending label all stay the same after Add, and that the pending label shows after Rename.